In the settings form, the four list displays (users, payment terms, text blocks, number ranges) each repeat the same setup block. The "individuell" and "Lizenzierung" buttons also each repeat the steps that hide the other areas, highlight the button and bring their panel forward. Because of this, the lists and panels can drift apart when one copy is edited and the others are not. I want each of these behaviours written once and shared, so every list and panel keeps looking and acting exactly as it does today.

Today each of ZeigeMitarbeiterListview, ZeigeZahlungsBedingungenListview, ZeigeTextBausteineListview and the number-range display starts the same way. It calls BeginUpdate on its ListView and places the list at Left 1 and Top 1. It sizes the list to its surrounding panel minus 2 in width and height, clears it, and adds a hidden "Id" column of width 0. Only then do the routines differ, in their visible columns. btn_individuell_Click and btn_Lizenzierung_Click repeat a similar pattern. Each calls VersteckeAllePanels, clears the button image, sets the light back colour and green text, and places the panel at 210/70 with size 1034×650. Each then brings the panel forward, refreshes it, shows it and parks the focus in TextBox_Parkbox.

The need is plain duplication. Four copies of the list layout and two copies of the panel code mean a change to the frame inset or the hidden index column has to be repeated by hand. The main form is moving to one shared routine for "show this area with this button" and one for reading the selected index. The settings form should follow the same style.

For the lists I will write one private routine that takes the ListView and its frame Panel and does the shared opening steps. I keep the BeginUpdate inside it but leave EndUpdate with each caller. The caller still has to add its own columns and fill the items between the two calls, so I need to confirm that every caller still ends with EndUpdate. I considered passing the column definitions in as well. I rejected that because the columns differ in width and alignment ("nächste Nummer" is centred), and the existing With blocks already read clearly. For the two panel buttons I call ZeigeBereich with the button and the panel. The main form's ZeigeBereich is private there, though. It also does not clear the image, set the 210/70/1034/650 geometry or focus TextBox_Parkbox. So I still need to check that this form has its own ZeigeBereich that does all of those steps, and add or extend it if it does not. Otherwise the panels would open at their designer position and the focus would stay on the button.

One ordering detail: in btn_Lizenzierung_Click the hiding and button highlighting used to happen before the status labels and serial-number boxes were filled. Now the whole show step runs after them. Setting Text on controls of a panel that is not yet visible is harmless, and the status display itself does not change. In the number-range routine, LadeNummernkreiseAusDatenbank still runs before the list is rebuilt, so saving does not write back stale values. Clear removes columns as well as items, so reopening a section recreates the hidden Id column rather than duplicating it.

The comment explaining that the first column holds the index into Mitarbeiter() moves to sit above the call in ZeigeMitarbeiterListview. The new routine's summary states that the caller owns the matching EndUpdate. Other section buttons in this form may carry the same panel block. They are worth a look so they can use the shared call too, but only if they use the same geometry.

A test should open each of the four list sections twice. After each opening the list should sit one pixel inside its frame with width and height two less, the first column should be "Id" with width 0, and no column should appear twice. The individuell and licence buttons should still hide the other panels, highlight the pressed button without its image, place the panel at 210/70 with size 1034×650 and leave focus in TextBox_Parkbox. The licence labels should show the same text as before.